The product and codebase still carry the old MireNix name in namespaces, the data context type and fully qualified service references. Everything in the web API and services should move to the FoxCentral name so the code matches the product branding and stays consistent across projects. Behaviour must not change.

SettingsController sits in the MireNix.Web.Api namespace. It imports MireNix.Infrastructure.DAL, takes a MireNixContext through its constructor and stores it. It also declares its audit log field with the fully qualified MireNix.Web.Services.IAuditLogService. Since the infrastructure namespace and the context type are being renamed to FoxCentral, this file stops compiling unless it follows. I change the using, the namespace, the context type in the field and the constructor, and the qualified IAuditLogService reference. I keep the mireNixContext field and parameter names for now. Renaming them is purely cosmetic, and leaving them keeps this pass to type and namespace names. The same goes for the logger typed as ILogger<CredentialsController>, which looks odd, but it is unrelated to the rename, so I leave it.

Other files move at the same time: ScheduleHelper, BotStatusService, BotflowVersionService, NwcRetryCoordinator, AuditLogService, BotflowService and probably the DI registration and the context class itself. Any leftover MireNix reference would break the build, so I still need a repo-wide search. Tests only need to confirm that the solution builds and the existing suites pass. There are no new behaviours to pin down.